The Examples program has two problems. After `log <level> <message>` runs, the trace level it was given stays saved in Examples.exe.config, so it quietly affects every later run. The level should apply to that run only, and the file should be cleaned up even if a logging call throws.

The `download` command also behaves unlike the real updater. Progress and completion callbacks can arrive on arbitrary threads, overlapping or out of order. They should arrive one at a time and in order, as they do on the UI thread of the application that starts a download.

The "log" case opens the exe configuration and replaces traceLevel with args[1]. It saves the file, refreshes appSettings, adds a ConsoleTraceListener, and calls Logging.Error, Warning and Info in that order. Nothing undoes the save, so the chosen level outlives the run. I wrap the three calls in try/finally. The finally removes traceLevel again and saves with ConfigurationSaveMode.Modified and forceSaveAll set to true, so the removal is actually written. This only removes the key. It does not put back any traceLevel the file held before, which I still need to check against what the config normally ships with. I also reorder the calls from least to most severe: Info, then Warning, then Error. A companion test notes that each written line calls kernel32's GetCurrentThreadId, and under Mono the first line that passes the level throws TypeLoadException. Calling in rising severity lets the filtered calls run before anything that can throw, and the finally still runs if one does.

Download uses FileDownload, whose BackgroundWorker reports progress and completion through the current SynchronizationContext. In a console program there is none, so those callbacks probably land on thread-pool threads and can overlap or reorder. The updater runs on a UI thread and never sees that. I set a small context at the start of Download. Post queues each callback into a BlockingCollection, and one background thread drains it in order. That imitates a UI thread without pulling in WinForms.

The download tests get the same context so that they exercise the same ordering. The logging test should pin down two things: filtered Info text never appears, and a Warning either writes its line or stops with TypeLoadException.